Two small things in the database manager layer keep confusing people. First, the helpers that add and remove the temporary "deleted" marker column on a DataTable, and the helper that returns a table's alias prefix, are instance members even though they only work on what they are passed. Second, the SaveChanges argument that names the column whose generated value is read back after an insert has a misleading name. Some callers pass it as filterExpr and others as primaryKeyName. I want the helpers usable without an instance and that argument named for what it actually is, so call sites read correctly.

Today AddDeletedColumnToTable, RemoveDeletedColumnFromTable and GetTablePrefix are called through this across the manager classes. That happens in the listing variation pictures save, the shipping cost override save, the listing counts, the per-profile count queries, the invoice template tag sync and the listing compatibilities save. From the call sites they only work on the DataTable, DataColumn or TableNamesEnum value they receive. Nothing suggests they depend on connection state or other per-instance data, though I still need to confirm that inside each body before changing them. If that holds, I will make them static so the signature states what the code already does.

The SaveChanges argument is the bigger problem. The AutoListRule save passes "RuleID" as filterExpr. The Shopify product save passes "SysId" as primaryKeyName. In both places the value is the column whose generated key has to be on the row after the save. The AutoListRule code copies RuleID back when the row has no errors, and the Shopify code reads SysId from dr to drive the child loops. Neither name describes that. filterExpr sounds like a row filter, and primaryKeyName suggests the column is only a key, when the point is that the database generates it. I will rename the parameter to identityColumnName and update every named call site.

I also considered keeping the old names as extra overloads or optional aliases, so that callers would not need touching. I am rejecting that because it keeps both misleading names alive and adds the risk of passing a value under the wrong name. A straight rename is better here, because named arguments that no longer match cause compile errors. The compiler will therefore list every caller I have to fix, including files I am not editing by hand. The same applies to the helpers: in C#, calling a static method through this does not compile. So once the helpers are static, the build will point me to each remaining this. call, and I will remove the qualifier at each one. I will leave this. on SaveChanges, ExecuteSelectSQL and the where-clause builders, because those stay instance members.

Edge cases. The Shopify update and image saves pass an empty string, so no column should be read back there. That empty string has to keep the same meaning under the new parameter name. The ListingCompatibilities save passes "" positionally together with a connection and a transaction. A positional call is not affected by a rename, so it should still bind to the same parameter, but I want to check the overload order to be sure. The AutoListRule update path passes RuleID even when the row is not new. That is unchanged behaviour, and I am not altering what SaveChanges does with the value.

Several files beyond this one need the same treatment. Those include the listing count and ended-listing queries, the invoice template tags, the Shopify product persistence and the compatibilities code, plus others the build will reveal. The SaveChanges declaration itself and the three helper declarations change alongside them.

For tests, I would pin down three things. Inserting a new AutoListRule must still put the generated RuleID on the returned object. Inserting a Shopify product must still leave SysId on the row before the child images and variants are written. The marker column must be gone from the table by the time SaveChanges runs, whether the variation-pictures path returns early or goes on to the save. A simple call on the static GetTablePrefix that checks it still returns the same alias for Listing would also guard the count queries that build their SQL around it.